Two bugs in the main form. When the user chooses "Fisier nou" and answers Yes to saving, but the save is refused (for example by validation) or cancelled, the work is cleared anyway and lost. Also, editing an approval does not show who issued it in the "issued by" field.

In the new-file handler, after asking whether to save, the code calls SaveData and then always falls through to NewFile() and clearAll(). SaveData signals a cancelled dialog or a failed save by setting Me.DialogResult to Abort, but the handler never looks at that value. So a save rejected by validation (for example no deeds) still wipes the work. The simplest fix is to check DialogResult right after the save branch and exit before clearing. This reuses the signal SaveData already gives, with no change to its signature. I should also check that DialogResult gets reset on a successful save. Otherwise an earlier Abort could block a later, successful new-file.

In the approval-editing code, every field is filled from FindByAPPROVALID except APPROVALISSUEDBY, so txtTechIssuedBy stays empty or stale. I add it next to APPROVALNO. The tests should check that txtTechIssuedBy shows "OCPI" and that a refused save under Fisier nou leaves the land row in place.